The local in Ship10Controller's FireSkill that holds the ship's power-up level is called x2. That name says nothing about its meaning, so the damage formula is hard to read. Give it a descriptive name without changing any behavior.

FireSkill reads the value stored under "PowerUpShip"+10 (default 0) into a local named x2. It spawns a "BullPlayer" bullet at posFire, then adds x2 * 9 * dmg / 100f to the base damage, so each power-up level adds 9% of dmg. The result goes to setBull along with the fixed arguments. The name x2 hides that this is the stored upgrade level. Several other classes use the same x/x1/x2 placeholders for unrelated things, such as boss movement bounds and chicken move directions. Those get their own meaningful names.

I am naming it levelPower and changing only the declaration and its one use in the damage line. The PlayerPrefs key, the default of 0, the int type and the arithmetic stay exactly the same. That means the integer-times-float promotion and the damage values are unchanged. The variable is local, so nothing outside this method depends on its name. A test should confirm that the damage passed to setBull is identical for a few stored levels, including 0.